The graph annotation layout code and the measurements that feed it carry redundant explicit casts, such as casting margin values to int when computing label positions, or casting a reference value to double before assigning it. These casts add clutter, hide the real types, and trip static-analysis warnings about unnecessary conversions. The code should read cleanly, with no behavior change: every annotation must land at exactly the same position and show the same value as today.

When the annotations are drawn, the label positions are computed from the graticule geometry and margin values. The stop-frequency label X uses DrawArea.Width plus X_MARGIN_LEFT. In the other layout branch, the reference-offset label, YRef and the expanded centre-frequency label get positions that subtract Y_MARGIN_BOTTOM or X_MARGIN_LEFT from Xorig or Yorig. Each of these wraps the margin in an (int) cast. X_MARGIN_LEFT and Y_MARGIN_BOTTOM are probably already integer constants, so the casts do nothing. In the EVM time-domain measurement, yRef is cast to double before being assigned to YRef.Value, which is probably already a double as well.

The plan is simply to drop those casts. I should not change the constants' types or add helper methods, because that would widen the change and could alter the arithmetic. Before removing each cast, I need to confirm the declared type of the operand. If a margin turns out to be a float or double, removing the cast would either fail to compile against an int X/Y property or silently change truncation, so that cast has to stay. The same applies to yRef: if it is a float or decimal, the implicit conversion has to be valid and give the same result.

Other files get the same kind of cleanup, so I'll apply the same rule there: only remove a cast when the source type already matches. A test should check that the computed X/Y positions of m_stopX, m_refOffset, YRef and m_centFreqExpanded stay the same for a fixed graticule size, and that YRef.Value keeps the value it was given.